The backward-walk rules in the riding domain spell the base walk animation name "walk" as a raw string in more than one rule. The exact and loose walk checks should refer to one shared name, so they cannot drift apart if the name is ever adjusted.

Today IsExactWalk compares the lowercased name against the literal "walk", and also accepts copies of walk through IsCopyOfWalk. IsLooseWalk checks StartsWith("walk") with ordinal comparison and rejects names containing "left", "right" or "turn". These two rules are meant to agree on what "walk" means, but each holds its own copy of the string. I want both to read the same value, WalkName. It is probably a const on the class, but that still needs a check, along with whether IsCopyOfWalk or other helpers embed the same literal and should move to it too.

Behaviour should not change as long as WalkName holds lowercase "walk". The callers pass lowerName, so a mixed-case constant would quietly break the ordinal StartsWith. Tests should pin "walk" as exact, "walk_back" as loose, and "walk_left" or "walkturn" as rejected by the loose rule.